When a price in the work-quantity grid is entered as a formula and the project is saved to a spreadsheet file, the saved cell should carry the formula's computed number and not only the formula text or an empty value. Other tools and readers open these files directly, so a price like "=500*2" must come out as 1000 in the saved sheet.

The save-to-file test currently adds a row to the TienLuong grid, fills TenCV with "Lát gạch", saves, and only checks that the project name sits in the first cell and that the work name turns up somewhere in rows 4 to 33 under the TenCV header. It never touches a formula cell. So it cannot tell whether a formula typed into a price column reaches the workbook with its value. If the exporter writes only the formula string, or writes the grid's raw data cell, a reader that does not recalculate sees text or nothing. The goal is to write the formula together with its cached result, so the cell's value is already the number.

I am extending this test instead of writing a new one, because it already drives the real save dialog. I set CellFormula on the new row's DGVL column to "=500*2", using the column ordinal from TLData.Data. After saving, I find the row by its work name and the DGVL column by the header in row 3. Then I assert that the cell's Value equals 1000.0 as a double, not as a string. The exporter code also needs a look to make sure it carries the computed value along with the formula.